When the licence server cannot be reached (the name does not resolve, the connection is refused, or the request times out), every licence service call fails with a raw HTTP exception instead of the licence error that a refused answer produces. The application-detail lookup also fails that way on any non-success status. API callers then get an unexpected server error in place of a clear error code such as LicenseServiceLicenseDetailNotFound. An unreachable server should fail each call with the same error as a rejection, and the underlying cause should be logged so operators can see why.

Right now, GetApplicationForKey calls client.GetStringAsync and relies on it throwing HttpRequestException for a non-success status. That exception is never turned into one of our error types. The other licence calls use PostAsync and check for an exact 200, calling ProcessCheckManager.ThrowCustomException with a call-specific ErrorTypeEnum value when the status differs. Those checks only run if an HTTP answer comes back. A DNS failure or refused connection throws HttpRequestException from the await itself, and a timeout throws TaskCanceledException. Both escape the service as unhandled exceptions, so the caller sees a generic failure and not, for example, LicenseServiceLicenseDetailNotFound.

I see three ways to handle it. I could put a try/catch around each await, but there are eight call sites, and each would need its own copy. I could catch these exceptions globally in middleware, but the middleware cannot know which licence error belongs to which call. So I'll write one small private static generic helper that takes the pending Task<T> and the ErrorTypeEnum for that call. It awaits the task, and on failure it logs the exception through Serilog with the error name and throws the mapped error. Each call site then changes by a single expression, and each keeps its existing error code: detail lookups use LicenseServiceLicenseDetailNotFound, the update uses LicenseServiceAppLicenseUpdateFailed, the client calls use their NotFound, AddFailed, DeleteFailed or UpdateFailed values, and the token call uses LicenseServiceTokenNotFound. The existing status checks stay as they are, so a refused answer and an unreachable server end in the same error.

The catch must stay narrow. I'll filter on HttpRequestException or TaskCanceledException only, so programming errors are not turned into licence errors. These calls pass no cancellation token, so TaskCanceledException here is almost certainly the HttpClient timeout. Inside the catch I need an expression I can throw directly, so the compiler sees that every path either returns or throws. That means using ExceptionBuilder.Build(error) rather than ThrowCustomException. I still need to check that Build produces the same exception type and status that ThrowCustomException does, so API responses look the same whichever path fails.

The GetStringAsync case gets covered along the way. Its non-success statuses throw HttpRequestException, so the helper turns those into the detail error too. I'll rewrite the comment there, because it currently says no status check is needed on the grounds that the method throws. The new comment should say that both a non-success status and an unreachable server report the detail service error.

Logging matters because the mapped error hides the cause. One log line per failure, carrying the exception and the error name, lets someone tell "the server said no" apart from "the server was not there." The daily licence refresh loop catches exceptions per licence and records them on the item result. It probably deserves a Serilog line as well, so refresh failures are visible in the logs and not only in the returned result.

A test should pin the behaviour with the licence server unreachable. Posting an activation key to the application client endpoint should return 400 with error LicenseServiceLicenseDetailNotFound, not a 500. Reading the activation key afterwards should still report LicenceNotFound, which shows that nothing was stored. The same approach extends to the other licence-backed endpoints, each expecting its own mapped error code.